When RTF text is imported, font sizes come out twice as large as they should. For example, a 12 pt run arrives as 24. RTF's \fs control word counts in half-points, but the sequencer treats the number as whole points. Imported documents should keep their real point sizes, including half sizes like 10.5 pt.

Today ParseOnFontSize takes the digits after the control word with Value.Subtext(3) and runs int.TryParse on them. It then writes the whole number straight into an int FontSize by ref. The sequencer's font_size field is also an int. \fs counts half-points, so the result is off by a factor of two. Simply dividing by 2 in integer arithmetic would fix the scale but lose odd values: \fs21 is 10.5 pt and would become 10.

So I'm changing the field and the ref parameter to double and dividing by 2.0. I'll keep int.TryParse for the raw token, because \fs always carries an integer. If parsing fails, FontSize stays untouched, as it does now. Whatever reads font_size later, probably when building RichtextBlock entries, still needs a look to check it accepts a double. A test should pin \fs24 to 12.0 and \fs21 to 10.5.